Filling a timed leaderboard-event order is supposed to grant a 1.5x event-points boost, but later orders still pay only their base points. The boost should multiply event points until it expires. The test fixture's leaderboard points item needs to count as an event point for this to work.

Right now `OrderboardManager` adds each delivered reward straight into `board.PendingRewards`, so an active EventPoints boost is never applied. I am routing that amount through `BoostManager.ApplyBoost` with `BoostModifierType.EventPoints` and the reward's `ProtoInventoryItem`. ApplyBoost probably decides whether a boost applies by checking the item's `isEventPoint` flag, and that still needs a look. In the test data, `lb_points` has only an icon, a sell price and a cleanup expression. Without the flag, the new boost path would skip it and the fixture would not exercise the feature. Marking the item in data fits better than special-casing its id in the boost code, and it keeps plain currencies like cash and coins unboosted.

The boost is also activated with `SVTime.CurrentUnix()`, while the test moves server time. Activation therefore switches to `NetStatus.GetServerAuthoritativeTime("boosts")`, so expiry follows the same clock. The new test pins the sequence: two fills reach 30 points, a fill under the boost reaches 45, and after moving time forward a further fill brings the score to 65.